The quality document-navigation screen gates its "Movimenti Magazzino" and "Ordini Produzione" filters on narrow module identifiers. The other navigation screens are moving to the general module set. These two filters should follow the general warehouse and production modules, so the same modules drive filter availability everywhere.

Today this screen adds two filters, both starting checked. "Movimenti Magazzino" is enabled from ModuliGestionali.MovimentiMagazzino and "Ordini Produzione" from ModuliGestionali.OrdiniProduzione. The sibling screens in Contabilita, Magazzino, Produzione and CRM are being switched to broad members: Magazzino, Produzione, OrdiniCliente, Vendite, ScontrinoFiscale, Contabilita and Analitica. Left alone, this screen would be the odd one out. The fine-grained members are probably being retired as well, so it may not even build. I could keep the old names or map them to the new ones behind an alias. That would keep two vocabularies alive for the same decision, which is exactly the inconsistency this work removes. So I point the warehouse filter at Magazzino and the production filter at Produzione, matching how Produzione's own navigation gates "Ordini Produzione".

Nothing else in this method changes. Text, order and IsChecked = true stay as they are, and per the comment a disabled filter still starts checked. A test should pin this down. With only the warehouse module active, the first filter should be enabled and the second disabled, and both should stay checked. Any remaining references to the old enum members elsewhere still need a look.